The layout code that arranges glyphs with the EfficientSugiyama algorithm uses cryptic local variable names. The layout parameters object is called `yamaLayoutParameters`, a clipped fragment of "Sugiyama", and the loop variable over computed positions is just `vp`. These names make the block harder to read and search for anyone maintaining the diagram layout. The wanted outcome is descriptive, full-word names for these locals, with behaviour left exactly the same: the same parameters, the same algorithm and the same glyph placement.

The method builds a layout context from the graph, vertex positions and sizes. It creates an EfficientSugiyamaLayoutParameters object and sets MinimizeEdgeLength to true, WidthPerHeight and LayerDistance to 50, and EdgeRouting to Orthogonal. It passes this object to StandardLayoutAlgorithmFactory.CreateAlgorithm along with the algorithm name and context, then calls Compute. It then iterates VertexPositions, casting each Key to Glyph and centring it from the Value point, with a factor of 2 to widen the spread. The trouble is only the naming: "yama" reads like a typo, and "vp" forces the reader to infer "vertex position" from the Key/Value usage.

I'll rename the parameters object to sugiyamaLayoutParameters, which matches its type, and the loop variable to vertexPosition, which matches the collection it comes from. Both are method-local, so every reference is in this block: the four property assignments, the factory call, and the two accesses in the loop body. Nothing outside the method depends on these names, so no other file needs to change. I'm leaving the misspelled `algorthim` string variable alone for now to keep this focused on the two names in question, though it's a candidate for a later cleanup.

Since this is a pure rename, behaviour must not change. The parameter values, algorithm name and glyph positioning arithmetic all stay identical. A compile confirms no missed reference. An existing layout test, if there is one, or a quick check that glyph Left/Top values come out the same for a sample graph would pin that down.